There is no test covering the state page for an object whose class has no state machine. It should show a single notice label, "Object is in an undefined state", instead of trigger buttons. This should be pinned down so the behaviour doesn't quietly regress.

The existing tests exercise the state page only for objects that have a state machine, such as the auto form that fires a trigger. The other branch is untested. That branch runs when StatePageBuilder.BuildControls gets a handle whose element's class defines no states, and it should leave a notice in place of triggers. Whether BuildControls already takes that branch correctly still needs a look. Either way, a regression test is what is missing.

I'll use ObjectSpaceDemo's Person, since it probably has no state machine. I'll create it in an active DemoEcoSpace and point a ReferenceHandle at it through SetElement. Then I call BuildControls on a bare Panel with a null last argument and assert that exactly one Label exists and that its text is the notice. Using Single() also means that any extra labels, or trigger labels, make the test fail.